The library fails to build for .NET Framework. The stream wrapper on an SSH channel overrides the memory-based ReadAsync and WriteAsync members, and those members do not exist on .NET Framework's Stream. The same kind of failure shows up in other stream wrappers across the project. I want it to compile for .NET Framework too, without changing how the newer targets behave.

The nested stream inside SshChannel overrides ReadAsync(Memory<byte>, CancellationToken) and WriteAsync(ReadOnlyMemory<byte>, CancellationToken) and passes both straight to the channel. Its byte-array overloads, Read and Write, go to the same channel methods through AsMemory. On .NET Framework, Stream has no virtual with either memory signature, so the override keyword fails to compile. The simplest fix keeps the methods on every target and drops override only under NETFRAMEWORK, so there they become public members of the class itself. I prefer this to deleting them there. Callers that hold the concrete type still reach the memory path, and the array overloads already route through the channel, so callers that only see Stream behave the same.

I am using a #if NETFRAMEWORK / #else pair around each signature rather than separate files, because that is how the same problem is being handled elsewhere. The TDS handshake stream and the RemoteDocuments writers take the same approach for their span and memory members, and the BigInteger constructor calls move to BigInteger.Create under the same symbol. The bodies stay identical on both sides of each pair, and a short comment explains why the signatures differ. A test should check that reads and writes through the stream's array overloads and its memory overloads deliver the same bytes to the channel on both target frameworks.